The rotor circle evaluation with a correction diameter no longer lines up with the reworked rotor math API that the sibling rotor sections (helix, transverse segment, axial section) are being moved onto. It still uses the old evaluation-mask names, the old flank-direction value, the old reset option, the norm of the 2D point position, and a vector product written as multiplication. It also reports an invalid correction diameter or an unknown evaluation option without an explicit result code. The class should build against the new API, compute the same corrected points, and classify these option errors as invalid evaluation information, consistent with its siblings.

This class has two stages. In the option stage it fixes CorrectionDiameter in order. First it tries a nominal shape point found by original index, using twice the radial distance of that point's XY. Then it tries a point found by mark. Then it takes an explicit diameter. Last, it falls back to tip or root radius, depending on CirclePosition. If the diameter is still zero it reports an error, and otherwise it resets the evaluation. In the basic evaluation it averages the fit offset and forces a fit status and evaluation mode. It then runs RotorMath.Rotorflaeche2013 on copies of the points and projects each residual onto the radial direction to rebuild the points on the correction circle.

The rotor math types have been renamed. The old mask values Feasible and Step2_CenteringPositionFixed, TRotorFlankDirection.None and ResetEvaluation.ResetOutdated are gone. The sibling helix class maps them to RotorEvaluationMask.OffsetAndPhiT_forced, RotorEvaluationMask.Center, TRotorFlankDirection.Default and ResetEvaluation.PointResults, so I'll use exactly the same mapping here. That keeps the circle and helix corrections calling the fit with the same intent. Inventing a different mask combination would be a guess about semantics I can't verify here. The radial direction still uses TVector3D's Norm, which stays. The scalar residual, FN times the projection of NominalUVW on the direction, becomes an explicit CommonMath.Dot call, as the helix code does. The operator form is probably no longer defined as a dot product on those types.

For the 2D position of a nominal shape point, the radius now comes from XY.Length rather than XY.Norm. I need to be sure Length is the Euclidean magnitude and not a squared value or a component count. If it were, the correction diameter would silently change while everything still compiles. That is worth a quick look at the 2D vector type before relying on it.

The error calls for the zero-diameter case and for the unsupported option branch get WorkpieceResult.InvalidEvaluationInformation passed explicitly. This matches the helix class and the option parsing in the other rotor sections, so callers can tell a configuration problem from a math failure. The message texts and GUIDs stay unchanged so existing log lookups still match. The error coming back from Rotorflaeche2013 already carries its own WorkpieceResult, and that path stays as it is.

Edge cases I want to keep exactly as they are:
- The precedence order for picking the diameter, including the zero checks that keep a later source from overriding an earlier one.
- The Z component still comes from the nominal point.
- The probe radius is still added with the internal/external sign.

One difference from the helix class is worth noting. Here the direction is taken from the fitted point XYZ rather than from NominalXYZ. That is existing behaviour and not part of this migration, so I leave it. The reset now clears point results rather than "outdated" state. I should check that PointResults is the equivalent scope, because the helix code switches the same way. Other rotor files, such as the transverse segment, the axial section and the fit-mode parsing, move in the same direction. Anything else still naming the old enums needs the same treatment.

A test should run a circle correction with each diameter source and check the resulting CorrectionDiameter against known radii. It should also compare the corrected point coordinates and the stored offset against values from a reference run. A zero-diameter configuration and an unsupported option should each be asserted to yield InvalidEvaluationInformation.